The lookup for an equipment tab's item cell ("Cell" + (id − 1) under the template's parent) is written out separately in the host program, in EquipmentTests, in EquipmentRulesTests and in PlayTests. Some copies hard-code the cell name, such as "Cell0" or "Cell3", instead of using the item id. The check for weapons still in flight is also repeated: once in the host's state printout and again in the scene's newest-weapon query. If the naming or the "still simulated" rule ever changes, these copies can drift apart. Each rule should be defined once, and the host and the tests should share it.

Right now the host program has a private static Cell<T> that takes a tab's template GameObject and an item id and finds "Cell" + (id - 1) under the template's parent. EquipmentTests has its own copy of it. EquipmentRulesTests has a WeaponCell helper that inlines the same path, and it reaches "Cell3" directly for helmet 4. PlayTests uses "Cell0" for the spear. The state printout in the host counts flying weapons by calling GetComponentsInChildren<WeaponBase> on GameRoot twice, once per tag side, and filters on Rigidbody2D.simulated each time. Scene.NewestWeapon repeats that same simulated filter in its own loop.

The Scene class is the shared place that both the host and the tests already depend on, so I'll put the cell lookup there as a public static Cell<T>. It stays static because it needs only the template, not a scene instance, and then the callers write Scene.Cell<...>. For weapons, I'll add a FlyingWeapons() method on Scene. It returns every WeaponBase under GameRoot whose body is still simulated, in hierarchy order, which is oldest first. NewestWeapon then becomes a FindLast over that array filtered by tag. That keeps its old behaviour, because the old loop overwrote newest on every match and so ended with the last match. It also still returns null when nothing matches. I could leave a local helper in the host and only dedupe the tests, but the host already calls into Scene, and that is the natural owner.

In the printout I'll fetch the flying weapons once and count mine as the ones tagged "Weapon". I'll take theirs as Length minus mine. That matches the old second count exactly, since that count was the complement of the "Weapon" tag among simulated weapons. It also avoids a second walk of the hierarchy. The hard-coded test lookups change to ids: "Cell3" becomes id 4, and "Cell0" becomes id 1. I need to get that off-by-one right at every site.

The existing tests should pin this down. The weapon tab's equip and level-up checks, the helmet buy and lock checks, the helmet-4 new-tag check and the spear's name text must all still find the same cells through the shared helper. If any mapping is off, these tests would read the wrong cell or a null component and fail. Any test that uses NewestWeapon should still get the newest matching flying weapon, and null when there is none.